The scene catalogue can't show most pop-up forms. It has a scene for the save-screen pop-up manager and one for the older all-in-one pop-up host, but nothing opens any of their forms. The pop-up manager that every screen uses has no scene at all. Most of its forms, such as the friend request, share, level change and hold-on pages, are never reached from any screen in the app, so they can't be checked. Each host's scene should offer one control per form so each can be opened and seen. The older host's share choices should also show their logo artwork when highlighted, pressed or disabled.

Today the registration block lists "ASTTest", "CPopupWindow" and "PopupManagerForSave", but there is no entry for the general PopupManager. BuildPopupManagerForSave creates a canvas, attaches PopupManagerForSave with its popuppage, and adds a PlantformManager, and that is all. Nothing in the scene triggers a form, so the scene shows an idle manager. The older host built further down wires up its windows, texts and share buttons but has no trigger either. Its share buttons are bare: Btn gives them a click handler for ShareChoose and no sprite state.

I want the PopupManager to appear the way the app really hosts it, so I'll register a "PopupManager" scene that uses Managers("Popups"). Building the component by hand would skip whatever else sits beside it. I'll then find the PopupManager with GetComponentInChildren on the returned canvas. That assumes Managers puts the PopupManager under that transform, which I still need to confirm.

PopupManagerForSave and PopupManager are probably called the same way: PopupMessage with a kind string, plus PopupFriendMessage, PopupShareWindow, PopupLevelChange, PopupHodeOnPage and Hide. So I'll write one helper that takes the canvas and the manager as a plain Object and lays out a button per form. Btn already calls a method by name with arguments, so one helper serves both managers without an interface. The save scene then has to keep its manager in a local before calling the helper. Before relying on that, I should check that PopupManagerForSave really exposes every one of those methods with matching parameter types.

The arguments need care. The notification form probably shows an age, so I'll pass DateTime.Now.Ticks less 3000000000 ticks, which is five minutes back. For the older host's message form, SetShow gets a raw 900000000L, which a comment marks as an age in ticks. The friend and level forms expect a LitJson JsonData. I'll build those with JsonMapper.ToObject from small literals that hold the fields the forms probably read: content and ext.info with headimguri, nickname, gender, province and country for the friend form, and ext with levelChange, lastLevel and currLevel for the level form. The empty headimguri is a case to watch, since the friend form may try to load an image from it. The share form gets a string "0" as its second argument, and I need to check that this matches what it parses.

For the older host I'll add buttons on the canvas for each SetShow overload (error, timed message, single, choice) plus SetShowShareWindow and ShowHodeOnPage. Overload choice depends on how Btn matches arguments, so the string-plus-long and the one-, two- and three-string calls each need to land on the intended method. The share buttons get a SpriteState from Global.LoadSprite under "Textures/". They use the coloured logo for highlighted and pressed and a grey variant for disabled. The fourth grey name repeats "logoweiboc", the coloured logo, and I should confirm whether a grey weibo texture exists. A missing texture would probably load as null and just leave that state without a sprite.

A test should open each of the three scenes and click every button. For the two managers, every form should come up without an exception from argument binding or JSON lookups. For the older host, each window should show the passed text. The share buttons should show their logos in the highlighted, pressed and disabled states.